The tests reach into private statics on Main and Mech by reflection to wipe the mech-lab selection and the chassis definitions, both before and after setup. Starting a scene should give the fresh state a real program start gives, so tests stop doing this.

Today the WorldTests setup calls Scene.Start(0), clears Mech.mechDefinitions and nulls _variantSelection and _lastMechlabVariant through reflection. It then puts a Striker Madcat in Main.variantSelection[0], runs the load, and nulls the two fields again so the next test starts from the default. LoadoutTests repeats the same idea with its own Forget helper. These statics outlive a test in the same process, which is why the wiping exists. But it is brittle: a renamed field makes GetField return null and the test dies with a null reference, far from the cause.

I want the scene start or reset to drop this state itself, as a program start would. Then the setup keeps only the selection it means to use. Whether Scene.Start and Scene.Reset actually clear these statics still needs a look before I rely on it. The Striker left behind after a test should be cleared by the next test's start rather than by a trailing wipe. LoadoutTests keeps a narrower ForgetSelection only where a test deliberately wants usermechs.json read again. It now calls Main.VariantSelectionClamp directly, so that method must be reachable from tests. The BindingFlags import in this file may become unused. A test should pin that a test run after this setup, in any order, sees the default selection and freshly loaded definitions.